The format settings do not know cue sheets. Opening or listing a `.cue` file gets no decoder entry, even though cue files can only be read, never written. They should show up as a decoder-only input format alongside formats like `cda` and `m4a`.

Settings builds its format table from two shared arrays. EncoderFormats lists formats that can be both written and read. DecoderOnlyFormats lists read-only extensions: mp1, aiff, mpp, mp+, ofs, m4a, apl and cda. The constructor turns these into FormatEntry items in DeEncoder. Because "cue" is in neither array, a cue file probably gets no entry and is treated as unknown. A cue sheet is only ever an input, so it belongs in the decoder-only array and not with the encoders. Putting it there keeps it out of any encoder choice.

Appending it to the end of the array leaves the indexes of the existing entries unchanged. That matters if stored settings refer to entries by position, which I should check. I also need to check how the constructor builds each entry and whether a decoder has to be configured for "cue" elsewhere. A test should confirm that DeEncoder contains a decoder-only entry for "cue" and that the count of encoder entries stays the same.